The maximal-discount check in the transfer order logic still looks product groups up through the old EnumerationTable type. The shared enumeration-table type is being renamed to AbstractEnumerationTable, so this file has to reach the product-groups table through the new name. It must keep compiling after the rename and must still apply discounts exactly as before.

IsApplicable reads product groups in two places, both through the static table EnumerationTable<ProductGroups, ProductGroupDto>.ET. The first uses FirstOrDefault by prd.ProductGroupId, then filters the group's items by ValidFrom/ValidTo against to.Date.Date and collects product ids, falling back to an empty list. The second uses FindById for prd.ConditionalProductGroupId to total amounts. The generic base is now AbstractEnumerationTable, so I switch both references to it. The filtering, the null handling and the fallback stay exactly as they are. This is a rename only, not a change in behaviour. Tidying the date checks with the new IsFromOrEmpty/IsToOrEmpty helpers is tempting, but those take DateTime? and these comparisons are against default. That would change semantics, so I leave it out.

Other call sites probably still use the old name, and the build will show them. The special-offers validator, for example, now refers to SpecialOffers.ET directly. Existing discount tests should pass unchanged. At most, a test pins down that a date-valid product in the group still gets the discount and an expired one does not.